Today, starting a recording that has image analysis switched on always ends in an error. Every field handed to the analysis during the measurement fails at once, reporting that the analysis engine is not available, and the recording stops. Users who set up an analysis protocol get no detected objects, no statistics in the feature database, no region outlines and no updates in the well table while they record. Fields should be analysed as they arrive, and the well table should show each well's new statistics. A real failure should still stop the recording and report its cause.

Right now ImageDelivererForAnalysis does the threading properly. A BlockingTaskWorker with one thread takes the fields, at most MaxWaitingFieldCount of them wait, and WaitForNextFieldAnalysisPossible holds the acquisition back until one is done. But Analyze does no work. It sets UnhandledAbortFlag and raises ErrorOccurredImageAnalyzer with a NotSupportedException. So every recording with analysis stops on its first field, and the constructor arguments it receives (protocol, featureDB, regionPathCreator, resultToWriter, unitConverters, sourceImageInfoDic, previewData) go unused.

The fix is a real engine behind Analyze. I plan a new ImageAnalyzer in Model.Models.Analysis. It takes the analysis protocol, the imaging protocol, the feature database, the unit converters and the source image infos. It also exposes RegionPathCreator and ResultToWriter, so the outlines reach the region writer. Its AnalyzeField runs one field's channel stacks and returns a WellTableUpdateEventArg. I want the engine to be its own class instead of being folded into the deliverer, because the after-the-fact analysis in AnalysisListMaker.MakeAnalysisSequence (past, pre-recording, one-field and single-object modes) needs the same per-field logic without the queue. The deliverer then only builds the analyzer once in its constructor and keeps previewData. Once a field is done, it calls RaiseUpdateWellTableAfterAnalysisByWell with the result, so the well table learns that a well's time point has new statistics. previewData may be null, so that call goes through a null-conditional.

Error handling keeps the contract the event's comment already states: a failed analysis means the recording is to stop. Any exception from AnalyzeField is caught on the worker thread, UnhandledAbortFlag is set, and the exception itself is passed to ErrorOccurredImageAnalyzer, so the user sees the real cause. Some fields may already be queued when one fails. Each call to Analyze now returns early when UnhandledAbortFlag is set. The fields after a failure are dropped without being analysed and without a second error event, and nothing is written to the database from a run that is being torn down. The constructor still resets the flag to false, so a new deliverer starts clean. Whether WaitForNextFieldAnalysisPossible behaves well once fields are skipped like this still needs a look, because it depends on the worker's queue draining.

Beyond the deliverer, MakeAnalysisSequence needs to reuse ImageAnalyzer for the offline modes. The class summary should describe the real behaviour, and the header comment about the missing engine goes away.

Tests should pin down three things. First, a recorded field with known synthetic content produces the expected objects, links and statistics in the feature database. Second, the well table update is raised for that well's time point. Third, when one field throws, the error event fires once with that exception and later queued fields are not analysed. A sequence test over a small past measurement, with two channels, two Z slices and a spot that the second channel's detection links to, covers the engine path.